The notification-scheduling code uses local names that say the wrong thing. A date that is one day ahead is called `now2`. A value that holds whole seconds is called `miliseconds`. The code then multiplies it by 1000 before passing it as the delay. Anyone reading this will likely misjudge the units or think the date is the current time. That makes the delay math easy to break when someone edits it. I want these names to say what the values are, with the scheduling behaviour left exactly as it is. This is part of a wider cleanup of misleading local names across the game's scripts.

Two places build the next notification time the same way. One is the pause handler guarded by `pause && !firstTime`, and the other is the scheduling method that picks a message from `ListOfMensajes`. Each takes `System.DateTime.Now.AddDays(1)` into a variable named `now2`. It picks `TomorrowHour` from 18, 19 or 20. It parses a date string from the year, month and day of that variable, and subtracts the current time to get `diff`. The scheduling method then casts `diff.TotalSeconds` to an int called `miliseconds` and passes `miliseconds * 1000` to `setDelay`. The comments already explain that the value is seconds and that the multiplication converts it. The name contradicts those comments, and someone could "fix" it by dropping the `* 1000`.

I'll rename `now2` to `tomorrow` in both places and `miliseconds` to `delaySeconds`. Every expression stays the same otherwise. I'm deliberately not cleaning up the odd parse round-trip through `FromBinary`/`ToBinary`, the string-built date, or the int range limit the comment mentions. Any of those would change behaviour or need its own review, and this task is only about names. All three uses of `tomorrow` sit inside the same expression in each method. `delaySeconds` is used only in the cast and in `setDelay`. No reference should be missed, but I'll check that nothing else in the class refers to the old names. They are locals, so nothing outside the method can.

The same renaming is happening elsewhere. In the popup controller, `type` becomes `positive` because it selects the Correct or Error sound. The energizer timer's `elapsed` parameter becomes `remaining`. Neither file changes logic. A test only needs to confirm that the computed delay for a fixed clock and hour is unchanged, for example about 27.5 hours at 15:30 with hour 19. Compiling and checking that the notification still fires the next evening is enough.